In the download progress logic of Download2, some local variable names are misleading or truncated. `bytesInaSec` actually holds elapsed seconds, not bytes, and `iPerce` is cut short. The names should say what the values really are, so the stall check and the percentage display are easier to read and maintain.

While a download is running and not complete, the code reads Time.timeSinceLevelLoad into a local called timeLevelStart. It subtracts gfTimeLevelStart, the time data was last received, and stores the result in bytesInaSec. If that value is over 15, the request restarts. The value is a duration in seconds, so the byte-based name invites misreading, and "timeLevelStart" is easy to confuse with the field gfTimeLevelStart. I'll rename them to fCurrentTime and fDiffTime, which follows the f-prefix style already used by fPercentage and gfTimeLevelStart. Further down, iPerce becomes iPercent, using the same i-prefix style.

This is a pure rename. The 15-second threshold, the reset of n and pendingRead, the Convert.ToInt16 conversion and the "%" text all stay exactly as they are, so behavior should not change. All three names are locals inside this block, so nothing elsewhere should reference them, and a compile check is enough. The existing behavior worth keeping under test is that a stall longer than 15 seconds triggers a restart and that 0.5 progress still displays "50%".